The work schedule overview service has drifted out of step with the rest of the work schedule code. It keeps its own private way of getting a user's overview cache that disagrees with the shared one: it ignores the request to empty the cache and keys entries differently. It also carries two identical AML row filters and a placeholder-row helper that no longer belong in this file. Its range-coverage and merge calls also use names the surrounding code no longer follows. I want one cache accessor per user, no duplicated helpers here, and the range-coverage path lined up with the current naming, with no change to what users see.

Right now this file holds its own `GetUsersCacheOrAdd`. It builds a key from the user id plus the name of the access type and calls `MemoryCache.AddOrElseGetExisting` with `BuildUsersOverviewCaches`. The `emptyCache` argument is never read, so a caller asking for a fresh cache quietly gets the old one. The shared accessor, now called `GetUsersCacheOrAdd` elsewhere in the service, does honour `emptyCache`. It calls `RemoveListingMemoryCacheForUser` first and then goes through `GetOrCreateToCache` under the listing cache name. That accessor probably belongs to the same class, and two methods with the same name and parameter list cannot both stay. So the local copy goes, and every call resolves to the one that respects cache clearing.

One difference needs attention before I delete it. The local version defaults the access type to `AssignedLocationsAndPosition`, while the shared one defaults to `Self`. Any caller in this file that relied on the default without passing an access type would change behaviour. I need to check each call site and pass the access type explicitly where the old default mattered. The cache keys also differ. Entries written under the old user-plus-enum key simply stop being read and will age out. That is acceptable, but nothing else should still look them up.

`GetFilteredRowsOfDepartmentsFromAmlOptions` and `GetFilteredRowsOfFirmsFromAmlOptions` have identical bodies. Each wraps existing rows and placeholder position rows as `WorkScheduleRowForAml`. Each treats a key of 0 in `DepartmentMap` as the alphanumeric marker, keeps rows whose position is in `RelevantRowsPositionPelrimex`, and collapses duplicates by `HashID`. Neither uses its `usersCache` parameter. `GetAssignedPositionRowWithoutData` creates empty copies only for relevant positions that have no existing row and do have a cached template row. Keeping three static helpers here, two of them duplicates, is the wrong home now that the AML support is gathered in the base detail service. I won't merge the two filters into one local method. I'll remove them and make sure whatever AML caller used them gets the same semantics from the shared code. That means checking the `HashID` de-duplication, the skip for positions that already have rows, and the id-0 alphanumeric rule, so none of these gets lost.

The range path is mostly naming. `EnsureDateRangeCoverage` becomes a name that says it does nothing when the cache already covers the range or was loaded unbounded. Its early return for an unbounded cache stays. The merge call switches from the lazy-clone variant to the plain `MergeRowsIntoCacheRange`, with the same arguments and the same use of the boolean result to record merged ranges. The risk is cloning. If the plain merge writes straight into rows that other readers still hold, that would be a regression. I have to confirm `mergedRows` is a private working copy that is swapped in under `_rowCacheUpdateSemaphore`, and not the live cached list.

All callers of the renamed coverage method need updating. Any references to the deleted helpers, including `[Log]` aspect configuration that names them, need a look too.

Tests should cover these points. A call with `emptyCache` set returns a rebuilt cache, not the stale entry. The default access type at each overview entry point matches what it was before. A request for a date range outside the cached window merges the missing range, and a repeated request does not fetch again. An unbounded cache never triggers a range fetch. The AML row set still excludes irrelevant positions, de-duplicates by `HashID`, and adds placeholders only for positions with no existing row.